The 3D menus and in-game windows built by the scene builder cannot be driven with the mouse. The welcome buttons, chapter cards, level tiles, the selected level and its stars and wheel, the grid arrows, the back arrows, the settings gear, the comic skip, the garage swatches, the option controls, and the pause and win boxes carry nothing that the pointer can hit. So a mouse player cannot go from the welcome screen into a level, restart or continue, change settings, or confirm exit. Every one of these targets should respond to the pointer and do what its keyboard or pad counterpart does.

Right now the builder creates the menu objects as plain GameObjects with renderers, labels and behaviours. Nothing in that path ever adds a collider. The engine picks the mouse target by colliders, so none of these 3D items can be hovered or clicked. The Player script can only click UI Buttons and Toggles, and for anything else it reports "not clickable". Once it learns to point at and click arbitrary objects, the tests will expose that the 3D scene offers the pointer nothing to find.

The fix I want is one small helper, collide(g, layer), that adds a BoxCollider, sets the layer and returns the object so it chains inline. I will route every clickable thing through it: button, swatch, the chapter items (which also need the "GuiSelectChapter" tag), the LevelItem3D prefab, the comic "Skip", and the "Back" arrows on every arrow except the first. I also need a "Links" object holding a "Gear", so the options can be opened.

In grid3D, the selected item is currently a bare add<LevelItem3DSelected>. It has to become a tagged, collidable object with named "Star3D 1..3" and "Wheel" children, and the grid needs "ArrowLeft"/"ArrowRight" children that it can reference. I need to check that LevelsGrid3D and LevelItem3DSelected really have those fields.

Layers are where it gets subtle. Gui3D probably raycasts in-game windows with a mask. The pause and win boxes live under the in-game gui rather than the menu, so they need a distinct layer: I'll use 5, kept as a named constant, and set g3.castMask = 1 << 5. Menu items stay on layer 0. For that reason settings() gains a layer parameter: the options window passes 0 and the pause window passes the box layer, and its "NextPageBtn" collider follows that layer. Inside the rows, the per-control colliders stay on layer 0 in both windows for now. I should confirm later that Gui3D reaches the pause window's controls that way.

Row controls differ by type. A PB3D slider is dragged by its "Handle", so the collider goes on the handle. A StrSelector is changed by its "Left"/"Right" arrows, which get colliders and a SelectorArrow each. Any other control, such as a Checkboxy or a page-turning SimpleMenuItem, gets the collider on the control itself. The PB3DHandle also needs the GUI camera to turn pointer motion into slider value, so after building I assign guiCam to every handle under gui, including inactive ones. The options window also has to sit where the menu camera looks on the settings screen, scaled so the slider's units match. For that I give it an explicit position, rotation and a 0.02 scale.

The win buttons stay MeshRenderers, because that is the type win.btns holds. I collide the GameObject and read the renderer back. The pause buttons get the same treatment on the box layer.

The tests should exercise the full mouse flow. First: hover PlayBtn and see it selected, click into the chapters, pick a level, toggle a star's best time, start the level, then restart it from pause and go to the next level from the win box. Second: pick a locked swatch and get the hint, pick an unlocked one, go back twice to the menu, open the gear, toggle ghost, drag the sounds handle to 0, turn the page, step gas_axis right and go back. After a restart, those values should still hold, and clicking Yes on the exit confirm should request quit.